The test helper that clicks through the intro pages presses OK on the second page without choosing between factory default and last used settings, so each test silently depends on whichever option that page preselects. Tests should say plainly which start they want: factory defaults by default, and the last used settings when a test has saved some, so they do not break if the preselection changes.

Today `UI.AllOK()` presses only `btn_OK` on `frm_Intro2`, so whichever radio button is preselected decides the settings. Several tests call `LastUsedSettings.Save()` (for example after setting `GVD0.ExternalUnitAddress`) and then start with `AllOK()`. They quietly assume the page offers last used settings. The round-trip test is the only place that chooses, and it does so by overriding the dictionary with `"rbtn_FactoryDefault,btn_OK"`. I want the choice stated in the helpers, not implied by the form. So `AllOK()` will click `rbtn_FactoryDefault` before `btn_OK`, and its summary will say so. A small `UI.LastUsed()` builds on it and clicks `rbtn_LastUsed` instead. I prefer that to copying the override into each test, because a test keeps its own tweaks such as `btn_UseInternet` on `frm_Intro4`.

Every test that saves settings and then expects them back has to move to `LastUsed()`, in this file and in the `Clicker` and `btn_Technical` tests elsewhere. The round-trip test becomes a clear three-step check. First it starts with last used settings and changes `GVD0.ForeColor`, `GVD1.MarginLeft` and `GVD5.TextToDisplay`. Then it starts with `AllOK()` and asserts the original margin and colour. Finally it starts with `LastUsed()` and asserts the saved colour, margin and ticker text. That pins down both halves: a factory start drops the saved values, and a last-used start restores them.